In the add-logistics packing window (StockSalesAddLogisticsWindow), a user can look up an order, scan its goods into a box, save the box and examine the order. After examining, though, there is no tested path for appending another waybill to the same stockout. The wanted outcome: the add-logistics button opens the multi-logistics dialog modally, lets the user enter a second logistics number, records it for the order, and refreshes the order's logistics list once the dialog closes. This matters because packers often split a shipment across several waybills.

Today the test for the add-logistics window stops after the examine step. It feeds the host a mocked order, scans barcode B1 three times, saves, examines, and checks for getTrade, getLogisticsOrderList, queryDiff, queryPackDetail, the box save and the batchExamine call, plus the "验货成功！" message. Nothing covers what happens when the user presses #btn_add_logistics afterwards. The window's handler for that button probably exists, but no test pins its flow: which dialog opens, what the dialog sends to the backend, and what the parent window reloads afterwards.

I plan to extend this scenario rather than write a separate test. The stockout id 5 and the examined state are already set up here, and an appended waybill only makes sense on an order that is packed and examined. That also means the test name needs to change so it describes the label being appended. The dialog needs more mocked backend calls. setting.Logistics.salesAll returns one logistics company with id 3, name SF and ebill_api 0, so it is a non-electronic carrier and the user types the number by hand. checkAllowAppendWaybill returns an empty string, which probably means "no objection". checkIsSupportParentWaybill returns false.

The script then clicks #btn_add_logistics, sets #logistics_no to L200 and clicks #btn_ok. I need to assert three things. First, StockSalesMultiLogisticsWindow opens modally. Second, wms.stockout.Sales.addLogisticsOrder is called with stockout 5, logistics 3, the string "0", the number "L200" and 1. I match only a prefix, because the trailing arguments depend on dialog state I don't want to freeze. Third, the dialog closes with result 1, and is immediately followed by a fresh getLogisticsOrderList [5], so the parent refreshes its list.

Asserting CLOSE and the reload as one contiguous block is the important ordering check. The refresh must happen only after a successful close, not before the dialog returns. The existing assertion that the output contains no "ERROR" still guards against missing mocks. If the dialog queries something I haven't stubbed, that assertion should surface it, and I would add the stub.